In the UnionPay checkout screen, the code behind discounts, free bills and member selection uses helper calls that no longer agree with the rest of the checkout view. The other parts of the view now use one shared way to get the current bill's product list and one shared payment-way value when pricing. Discount plans, whole-bill discounts, per-item discounts, member pricing and the free-bill action should all work from the same bill list and the same pricing input as the rest of checkout, including for merged multi-room bills.

Today this part of the checkout view gets the bill it edits through setCurrentLoginBill() in setDiscountPlan, setBillDiscount and the multi-item discount handler. It passes GetDiscountPk() as the last argument to CalDiscountFA and SetDiscountValue, and to SetViewDataSouceByMemberSelect when a member room is picked. The free-bill action clears the received amount and both payment-way collections, then calls setCheckOutPaymentWay(SpecialPayment.SpecialPaymentFreeBills, null). The other partial pieces of this view have moved on. Member discount reset and IsMember now read the list through getCurrentSellProductList(). The new SetAllDishesOriginalPrice helper does the same and then resets every room when g3ECBLa2obr is set. Member balance payment goes through CheckOutPayment, and completion goes through tryRechkoutComplete. If this file keeps its own names, the class either does not line up with its siblings or builds the bill list two different ways, so I am aligning it.

The list accessor is the simple part. Every place that fetches the editable bill should call getCurrentSellProductList(), so a discount lands on the same collection that member reset and commission updates touch. Keeping setCurrentLoginBill() alongside it would mean two sources for "the current bill". Its name also suggests it writes something, and a read-only discount path has no reason to do that. I will check that no other caller still needs it before I drop any reference.

The pricing argument needs care. I am replacing GetDiscountPk() with getCheckOutPaymentWay() in the member-select call and in all four CalDiscountFA and SetDiscountValue calls, covering the current bill and the per-room loop. These functions have different names, so I have to confirm that getCheckOutPaymentWay() returns the type and meaning the discount manager's last parameter expects. That parameter probably decides which payment-way-specific discount rules apply. SetAllDishesOriginalPrice calls SetDiscountValue with only three arguments, so that parameter is probably optional. I will keep it explicit here so member and payment-way rules still take effect. SetMoreItemDiscountValue already takes three arguments and stays as it is.

For free bills, I am routing through MemberCheckoutCommon(SpecialPayment.SpecialPaymentFreeBills, null) in place of setCheckOutPaymentWay. My reading is that the common member-checkout path is where the sibling files now record the special payment and drive completion through tryRechkoutComplete. Calling the lower-level setter directly would probably skip that. I still need to confirm that MemberCheckoutCommon accepts a null second argument and handles a free bill without member data. The clearing of AmountReceivedMoney, CheckOutPaymentWayModelDataSource and checkOutPaymentWayList has to stay before that call.

Edge cases: with g3ECBLa2obr on, orgBillList is reassigned to each room's SellProductInfoModelList and passed by ref. Any replacement list the manager hands back goes into the local variable only, so it is worth checking that rooms still see the result. setBillDiscount casts discountValue to int before SetDiscountValue, so 85.7 becomes 85. I am not changing that here. The member-select path still sets IsMemberRoomFlag and calls checkPointMoney afterwards. Other files in the class also change in step, such as the coupon callback, so the whole partial class has to build together.

Tests should cover several things. A discount plan and a whole-bill discount should change the list that getCurrentSellProductList() returns, and with the merge flag on, every room's list too. The value passed as the pricing argument should be the same across member select, plan and whole-bill discount. Triggering a free bill should leave the received amount at zero, clear and then record the special payment, and reach completion without error when no member is present.